The trade order panel misbehaves in a few edge situations. When command copying is enabled but no account group is selected, building the copy info fails on the missing group. When the real-time upper limit price is zero, the buy-side available quantity comes from dividing by zero. When the account list is missing, the busy indicator stays on. If applying a copied aggregate command exits early or throws, quantity recalculation stays suppressed for good. In each case the panel should keep working: copy info empty, quantity zero, busy cleared and recalculation restored.

Right now GetAccoConcatInfo checks only the enable_command_copy config before it reads this.AccountViewModel.AccountGroupInfo.GroupID. The caller sets AccountGroupName only when AccountGroupInfo is non-null, but it then calls GetAccoConcatInfo whatever the group state is. So a missing group dereferences null. I'll require both iscopy and a non-null AccountGroupInfo, so the result stays the empty string, and I'll change the caller's comment to say this. I still need to check whether QtyTypeInfo or AllotTypeInfo can be null at that point, because the old comment says they are read too.

The buy-side available quantity divides TotalAvailableAmt by RealTimeData.UpperLimitPrice. At the moment that price can be zero, and before quotes arrive it may be too. I'll guard with UpperLimitPrice > 0 and fall back to 0, rather than skipping the assignment, so no stale quantity is left behind. In the method that returns early when AccountViewModel or Accounts is null, IsBusy is probably set true earlier and is never cleared on that path, so I'll set IsBusy = false before the return.

DookByCopySumComm sets _copyNotCalc = true and means to release it before the final DoCalcQty, but any other exit, whether an early return or an exception during field application, leaves it true, and then every later recalculation is skipped. Wrapping the body in try/finally that resets the flag covers every path. The existing release before DoCalcQty stays as it is. The finally only adds a reset after it, which is harmless. Tests should cover these cases: copy enabled with no group gives an empty string and no exception; a zero upper limit gives a quantity of 0; a null Accounts list leaves IsBusy false; and after a failing or non-aggregate copy, _copyNotCalc is false and a later change triggers recalculation again.